The query engine's parameter-binding method is misspelled as "AddParamter", and every data access class repeats the typo. It looks sloppy and trips people up when they search or autocomplete. The method should be spelled correctly everywhere, with no change in behaviour.

Each data access method builds its SQL in a StringBuilder, calls ClearParameters on the shared engine, and then binds values such as pGU_ID through Engine.AddParamter before ExecuteQuery or ExecuteNonQuery. In this file that happens in two queries over T_GU_DOKUMENTE, and a comment here also carries the typo. I could keep the old name as an obsolete forwarder next to a correctly spelled one. But the callers are all internal data access classes, so a clean rename is simpler and leaves no second name around. The compiler will then flag every call site I miss.

The rename has to reach every caller, including the ones that bind several parameters, such as pGKZ or pRW_ID. I also fix comments that mention the old name, like the one in this file. I still need to check for any caller that does not go through the compiler, such as reflection or string lookups. A clean build is the main test. Existing query tests should show that parameters such as pGU_ID still bind and return the same rows.